The gallery grid renderer should open with the pictures the user already chose shown as selected, taken from the element's bound ItemsSource. An entry in ItemsSource that is not among the loaded images should be skipped quietly, not break the grid or mark the wrong tile.

Today the renderer hands GalleryAdapter the image list and Element.ItemsSource together in its constructor. It then calls a parameterless UpdateSelectedPosition and leaves the adapter to work out on its own which tiles are selected. I am reshaping the adapter so it is built from the Context alone, fills its items through AddItems, and marks selection one position at a time. The renderer then decides which positions those are. This keeps the adapter ignorant of the Forms-side source. It also lets the same calls serve later when images are appended, without rebuilding the adapter around a fresh selection list.

The mapping looks each ItemsSource entry up with listImg.IndexOf and drops any result below zero, so stale or missing entries are ignored. IndexOf returns only the first match, so duplicate images select only one tile. Matching depends on the element type's equality, which probably means path strings; this still needs a check. The file needs System.Linq for Select and Where. A test should open the grid with some present and one absent ItemsSource entry and confirm that exactly the matching positions are selected.